Handling of the watermark tooltip message is duplicated. The main window and the student view each hold their own copy of the code that reads the message and opens the popup. The behavior should live in one place so that both views stay consistent and any change to it happens only once.

Right now this window registers for TokenWaterMarkTooltip. On the dispatcher, it sets WaterMarkTooltipPopup.DurationTimeSpan from TransmissionData when that is not null, puts ShowMessage into TooltipLabel, and opens TooltipPopup. The student view's MessengerRegister does exactly the same thing, only without the Application.Current.Invoke wrapper. Because both callers reach into the popup's internals, the duration-conversion rule lives in two places.

I'll give the popup control a public Show method that takes the MessengerTransmissionModel and does those steps itself. The popup file will need a using for MiroVan.CommonHelper.ExceptionHandler, probably where the model type lives. This window keeps its dispatcher wrap and calls Show inside it. The student view can pass the method group straight in, as it did no marshalling before. Behavior should not change. A null TransmissionData still leaves the previous duration in place, and Convert.ToInt32 still applies to non-null values. A test should check that the label content, the popup opening, and the duration all match what happened before, for both null and numeric data.